RennoBex ships with a command-line tool, uvd, in the same folder as the app. Today the only way to type `uvd` in a terminal is to set up a link or edit PATH by hand, and most users never manage it. The Help menu should offer a way to register uvd from inside the app. It should tell the user when this app's uvd is already registered, and then offer to redo or undo that. It should warn when a different uvd holds the spot and offer to replace it. The menu entry needs a localized label like every other item.

The main window builds three menus: File, Compare and Help, with Settings as a top-level item. Help currently holds how-to, news and support (each opens a link through Links.Open), a separator, and About, which shows a dialog owned by the window. Each header is set in the localization refresh from Loc.T keys. Nothing in the window touches the shell environment, so a user who wants uvd on the command line is left to do it by hand.

The real work goes in its own class, CliSetup. On Linux and macOS it takes a link directory (defaulting to /usr/local/bin); on Windows it edits the user PATH. It also checks state, asks through dialogs and runs the change off the UI thread so an admin password prompt doesn't freeze the UI. The window's part is small. It needs one more MenuItem field, the item placed in Help after support and before the separator so About stays last, a Click handler that awaits RunAsync(this) like the About handler, and a header from Loc.T("CliCommandMenu") set in the same refresh as the others. That key and the Cli* message keys probably need entries in every language table, which I still have to check. I keep the class separate instead of inlining it so a test can construct it with a temp directory instead of /usr/local/bin.

The test should drive the dialogs through the window's owned windows. First it plants a plain file named uvd in a temp directory, expects the replace prompt, confirms, and checks that the link target is AppContext.BaseDirectory/uvd. A second run should then see this app's own link, offer remove, and after confirming leave no uvd file behind. Edge cases in the class: a missing uvd next to the app, and on macOS a run from a mounted /Volumes image. For both it only shows a message.